APIObjectProxy keeps a native address in m_pObject, but nothing in this part of the code ever reads it. Its Dispose only zeroes the field, which implies a release that never happens. The class should state plainly that it holds no native object, so readers aren't misled about ownership or cleanup.

Right now the constructor stores pObject in a private m_pObject. Dispose(bool) sets it back to 0L, and the doc comment calls that "drops the native address". Nothing in the class reads the field, and IsReadOnly only forwards to IsReadOnlyInternal. So the field is dead state. The comment suggests the proxy owns and releases something, which it doesn't, and ColorProxy passes 0 anyway. I'm removing the field and the assignment. I'm keeping the constructor signature and the virtual Dispose(bool), now empty, so that derived proxies and their callers still compile and their overrides stay valid. I'm rewording the summary to say the address isn't kept and disposing releases nothing.

Before I do this, I need to check that no subclass or other code reaches m_pObject, perhaps through reflection, since it is private. I also need to check that any overrides don't rely on the base clearing state. A test should confirm that constructing with any address and calling Dispose behaves the same as before, and that IsReadOnly is unaffected.